The validation helpers carry second copies of several methods, such as Validate_Discover_ID_Responder_ACK and ValidateDiscoverModeForGivenSVID. These copies take nullable arguments under other parameter names, for example sSOPType beside sopType, and svid beside iSVIDVal. Callers pick whichever name they like. The result is call sites that look different but mean the same thing, and a misnamed argument goes unnoticed.

Each of these validations should have one signature with one set of parameter names. Every caller should use those names, and each call should keep the SOP type and flags it passes today.

Today, next to the real Validate_Discover_ID_Responder_ACK and ValidateDiscoverModeForGivenSVID, there are overloads with nullable parameters that only forward to the real method. The first folds sopType, then sSOPType, into one SOP_TYPE that falls back to SOP, and turns a null isTesterMsg into false. The second also turns null start and stop AMS indices into 0, picks iSVIDVal, then svid, then 0xFF01, and defaults isTesterMsg to false and sopType to SOP. Sibling helpers have the same pattern: ValidateCableDiscoverIDRespActivePassiveVDO1, ValidateCableDiscoverIDRespActiveVDO2 and Validate_Alt_Mode_Sequence. The Validate_Alt_Mode_Sequence shim is the worst case. It quietly maps isSourceRole, isMsgValRequired and b_MMToProtIndexSame onto isTesterMsg, and maps sTxSOP, SopType and originType onto the SOP type. Someone reading a call that passes isMsgValRequired: false would never guess that it sets isTesterMsg.

I could keep the shims and mark them obsolete. That leaves two surfaces in place and keeps that misleading mapping alive, so I am deleting them. Then I am rewriting each caller to the canonical names with the same values: sSOPType and sTxSOP become sopType, and isMsgValRequired: false becomes isTesterMsg: false. These are straight renames, so behaviour should stay the same. The rewritten comments should stop mentioning the old flag.

Any caller that passes svid to ValidateDiscoverModeForGivenSVID has to change to iSVIDVal. The shim's 0xFF01 fallback only applies if the canonical method has the same default, and that still needs a look. Callers that pass null for a nullable argument will now fail to compile. That is the intended signal, and I will fix each one by hand. The build is the main check. A test should confirm that the SOP1 cable Discover Identity paths still validate SOP' traffic rather than SOP.